The label window picks its default sort column for each label category by passing hand-typed strings such as "LblFileLinkCommon_Status" or "DdtFileLinkDidValueServiceData_DidValue" to the sort setup. The header click handlers then match against the same strings, typed again. Nothing checks that these copies agree, so one typo or one renamed column quietly breaks the default sort or the bold header, and no error shows up. Every category's default sort column and every header handler should refer to a single shared definition of each column tag, so the two cannot drift apart.

Each label category sets up two sort objects when a label is selected. `_sortDdtFileLinkSelection` is a `ContextMenuSortInformation` built over the DDT link list for that category, with a default column tag. `_sortLblFileLinkSelection` is built over the label link list with the tag "LblFileLinkCommon_Status", and its `ItemsSource` is set to the label's `DataLinks` in the initializer. After that, `RefreshListviews()` runs. The default tags are plain literals, for example "DdtFileLinkFrameService_Template", "DdtFileLinkFrameServiceData_Template", "DdtFileLinkDevice_FaultCode" and "DdtFileLinkDidValueDidName_DidValue". The status tag is repeated in every branch, from the Rd, Wt and Io labels through to Dcal and DataSaving.

These strings only work if they match, character for character, the `case` labels in the header-click handlers. Those handlers bold the header textbox and add the sort keys. The handlers hold their own copies of the same literals. A mismatch fails silently: the switch finds no case, so no header turns bold and the expected sort keys are never added. The compiler cannot help, because every copy is just a string.

My plan is to move every column tag into nested constant classes, `ColumnsDdtLinks.Tags.<group>` and `ColumnsLblLinks.Tags.Common` / `LinkFault`. Then I use those constants both here and in the handlers' `case` labels. The constants have to be `const` fields and not `static readonly`, because C# only accepts compile-time constants in a `case`. I could compare against each header's `Tag` at runtime or read the tag from the header itself. But the switch is already shaped around constant labels, and constants keep that shape while making a typo a compile error. The menu item tags "Update" and "Add" get the same treatment through `MenuItems.Tags`.

Some constant names will not mirror the old string suffixes. The DdtDevice default, once "DdtFileLinkDevice_FaultCode", becomes `DdtDevice.DeviceValue`. The FrameService "_Template" columns become `.Frame`, and the service-data DidValue becomes `LidDidValue`. The names can change freely, but the values cannot. Each value must still equal whatever `Tag` the XAML column header carries, or the handler's `columnHeaderTag` will no longer hit any case. I still need to check the XAML headers and set each constant's value to match, or point the XAML at the constants too.

Every category branch in this method needs updating. The FrameService group (Io, Rt, Sc), the DidValueServiceData group (Rd, Wt, Sr) and the DidValueDidName group (Dcal, DataSaving) each share a default, and Ex and Ft each have their own. All the status defaults move to `ColumnsLblLinks.Tags.Common.Status`. The ordering stays as it is: both sort objects are built before `RefreshListviews()`, and `ItemsSource` is still set in the initializer.

A test should check, for each label category, that the default tag given to both sort objects is one the matching header handler handles. Selecting the label should leave the expected header bold and the list sorted on status. The test should also confirm that every column header tag in the XAML equals one of the new constants, so a later rename on either side shows up.